The view models in the MineVik.MineVik.ViewModels namespace that load entity relationships and doctor referrals do not reliably compile. Calls like MineVik.Data.Entities.DataFactory and type names like MineVik.DataModel.Entities.Relationship are written as if MineVik meant the root namespace. But inside MineVik.MineVik the leading MineVik can bind to the nested namespace instead. Each file also carries a long block of using directives for packages and namespaces it never touches, such as maps, signature pad, permissions and ModernHttpClient. These names should resolve correctly, and each file should depend only on what it uses.

This view model sits in namespace MineVik.MineVik.ViewModels. In SetupBillingPartiesAndRels it calls MineVik.Data.Entities.DataFactory.GetEntityRelationshipsAsync. The callback LoadRelationshipsCallback takes a MineVik.Data.Core.Ocean.IOceanAsyncResult. The loop types its variable as MineVik.DataModel.Core.Entities.IRelationship, and both branches cast each item to MineVik.DataModel.Entities.Relationship. All of these are written as if the leading MineVik were the root namespace.

C# does not read them that way. A simple name is looked up from the innermost enclosing scope outward. Inside MineVik.MineVik.ViewModels, the first MineVik found is very probably the nested namespace MineVik.MineVik, a member of the outer MineVik. MineVik.Data then means MineVik.MineVik.Data, which I expect does not exist, or which could later match something by accident. The using directives at the top are not affected, because they resolve from the global namespace. That is why using MineVik.MineVik.Models is written in full. Only the qualified names inside the namespace body are exposed.

One option is to rename the nested namespace, which is the real source of the clash, but that would affect every file declared in it and every reference to it. Another is to add using aliases, which adds new names for readers to learn. The narrowest fix is to prefix each of these qualified names with global::. That states the intent exactly and changes nothing else. The same pattern appears in the sibling relationship view model, including its switch cases on MineVik.DataModel.Core.enumEntityType. It also appears in the doctor referrals in and out view models, through MineVik.Data.Doctors.DataFactory and their LoadCallback signatures, so I fix all of them the same way. The unqualified DataModel.Core.enumEntityType.etPatient and etBillingParty uses stay as they are. They probably bind to MineVik.DataModel through the outer namespace, since nothing named DataModel should sit under MineVik.MineVik, but that still needs a check.

While I'm in the header I also drop the using directives the file does not need. These are NControl.Abstractions, Xamarin.Forms.Maps, the Exceptions and FilterSort namespaces, DataModel.Core.Contacts, DataModel.Patient, DataModel.Contact, Plugin.Permissions.Abstractions, Acr.XamForms.SignaturePad, Data.Entities.Filters, Settings.EntityStubs.Entities, ModernHttpClient and MobileShared.Assistant. This block is repeated from file to file. It makes each view model look as if it depends on third-party packages it never calls, and it widens the set of names that can collide.

The risk is dropping a directive that some type still quietly relies on. Relationship, for example, is now fully qualified, but I should still check that no other plain type name in these files came only from DataModel.Patient or DataModel.Contact. If one did, the build will fail. I keep System.Net.Http, Newtonsoft.Json and the rest of the remaining set. The other view models with the same header, including one that also imports System.Windows.Input, need the same treatment. Some further files do too, and each one needs its own check for any fully qualified MineVik. name inside the namespace.

The first check is that the project builds with no ambiguity or missing-namespace errors in these files. Beyond that, a test should run LoadRelationshipsCallback with a successful result holding a billing-party relationship and a non-billing one. The billing party should land in BillingPartyEntityList and the other in RelationshipEntityList, with descriptions passed through Program.LineTranslator. That pins down that the cast to the global Relationship type still succeeds. For the referral view models, a callback with a list of patients should fill the list as before, and a null or empty result should still clear RefEntityList.